When the excavator's gear range is set, both sides of the drive train currently get the new ratio written straight onto their gear objects. This skips whatever bookkeeping the per-side gear setters perform. Steering also never tells the steering component which direction is being steered. Gear changes should go through the same path for both sides, and steering direction should reach the steering component.

Right now the gear-range method stores gearRange in _rightGearRange and _leftGearRange. It then calls setGearRatio on _leftGear and _rightGear directly. The class probably already has SetGearValueLeft and SetGearValueRight for per-side changes. By writing the ratio directly, this method bypasses any clamping, caching or side effects those setters apply, so the two paths can drift apart. I'll route both sides through those setters instead of patching the raw calls. I still need to check that the setters don't write the range fields again in a way that conflicts, and that they work before the gears exist.

In the turning logic I compute isSteering, bothActive and NormalizedSidewaysInput, but steeringComponent never receives them. I'll call SelectSteerDirection with those three values right after isTurning is computed, so it runs on every update, not only inside the isSteering branch. Edge cases to check are counter-rotation, where isSteering is false but input exists, and one-side-only input. A test should pin that setting the gear range produces the same gear state as the per-side setters. It should also pin that the steering component gets the right flags for straight driving, steering and counter-rotation.